The map-pointer call on the map event router has cryptic names (`ycx.ynt`), so callers like the custom locations form cannot tell what it does. It should be exposed under readable names that say it sets the map pointer to a coordinate with a reason string. Behaviour stays the same, but the code gets easier to read and maintain.

In this form, `OnClosed` clears the map pointer after `base.OnClosed()` by passing `Coordinate.Null` and a looked-up string to `AppState.MapEventRouter.ycx.ynt`. The centring routine, after turning off `TrackingAirplane` and setting `CenterLocation`, points at `location.Location` the same way. Neither `ycx` nor `ynt` says what it does, and the same unclear pair is used in the route form and the airport map layer. So I am renaming the member to `Pointer` and its method to `Set`. The arguments stay the same: a coordinate and a `StringTable.Lookup` text.

A forwarding alias would leave the cryptic names in place, so I am doing a full rename instead. That means every caller across the project has to move to the new names, including files beyond these three, and I still need to search for any remaining uses. The call order stays as it is: the pointer update comes after `base.OnClosed()` and before `SetMapChanged`. No behaviour changes, so the test that matters is that the build succeeds. Existing behaviour checks should show the pointer cleared on close and set after centring.